Star ratings on the reward screen are still tuned separately for parts 2 and 3, though the story now rates play only by the first part's thresholds. Ratings should be judged on that single set of thresholds, and the bystander's pose and fireworks should be checked for every rated case. That keeps rating behaviour and its test in step with the game.

The test currently walks nine cases through RewardScreen.Show, three per part, with separate boundaries for part 1 (3999, 4000, 6000), part 2 (4999, 5000, 7000) and part 3 (6499, 6500, 9000). It checks the "N stars, score)" output for all of them. For parts above 1 it skips the rest, so the SadIdle, ClapIdle or VictoryIdle pose and the fireworks are only ever checked for part 1. Since ratings now use part 1's thresholds alone, the part 2 and 3 cases describe rules the game should no longer have. The rating code elsewhere also needs a look, probably to drop its per-part tables.

I'm trimming the cases to part 1's three boundaries rather than rewriting the part 2 and 3 numbers. Keeping cases for parts that no longer matter would only pin dead behaviour. With every case on part 1, the c[0] > 1 skip has no job, so I'm removing it and the pose and fireworks assertions run for every case. I'm also renaming the test so it no longer says "each part". The three boundaries still cover one star just below 4000, two stars at exactly 4000 and three stars at 6000.